Every layer's instance currently has to implement the paged overload of CollectionPropertyValue, which takes maximum rows and a start index, even though only the bizlog and Azure layers can page a collection. The other layers should get a sensible default: return the whole collection when no paging is asked for, and fail clearly when it is.

Today the paged overload of CollectionPropertyValue, taking suchThat, distinctOn, sortedBy, maximumRows and startRowIndex, is abstract. Every layer's instance subclass must override it. Only the bizlog and Azure layers really page, so the others probably just forward to the unpaged variant or carry stubs. I want to make it virtual with a default body. When maximumRows or startRowIndex is zero or more, it throws a VallaraException that names Instance.Layer. Otherwise it falls through to the unpaged overload with the same suchThat, distinctOn and sortedBy.

This means negative values stand for "not set". The check uses >= 0, so zero counts as a paging request. I still need to confirm that callers pass -1 and not 0 when they want no paging. The bizlog and Azure overrides keep theirs. I should probably delete the redundant overrides in the other layers. A test should check that a non-paging layer returns the full collection when both values are negative, and throws naming the layer when either one is zero or more.